The updater declares an update finished too early and in inconsistent states. When a zip package is downloaded, the update is marked complete while the archive is still being extracted in the background, and extraction failures go unreported. The resource version is saved before the update has actually completed. If a target file cannot be created, or its name points outside the download directory, the download carries on and overwrites the error. The update should report completion only after all files are written and extracted, surface failures as a file error, and save the resource version only at that point.

When the updater receives a file whose name contains ".zip" or ".ZIP", it starts a new Thread on ExtractZipFile and keeps no reference to it. The catch block in the extraction routine is empty, so any failure there disappears. Meanwhile, the routine that advances to the next file sets status to STATUS_COMPLETE, calls SaveFileInfoList and Finish as soon as currectFileIndex reaches serverFileInfoList.Count. That can happen while the last archive is still unpacking. So the game can carry on over half-extracted resources, and nothing reports a broken archive.

I want to keep a handle on the extraction thread in a field, zipThread, and set a volatile flag, isExtractError, from the catch block. The flag is volatile because the worker thread writes it and the update loop reads it. The advance routine then gets a fixed order. If the zip thread is still alive, it returns and waits for the next tick. If extraction failed, it sets statusCode to STATUS_CODE_FILE_ERROR and status to STATUS_COMPLETE. If every file has been handled, it completes, saves the file list and calls Finish. Only after those checks does it extract and send the next file. Once the last file has been sent, it now sets STATUS_SEND_FINISH instead of completing on the spot, so a later pass, after the thread has exited, does the real completion. I could call Join on the thread instead, but that would block the Unity main thread during a large extraction, so polling IsAlive fits the existing status loop better.

The resource version has the same ordering problem. When isNeedUpdateResource is false, SaveResourceVer(serverResourceVer) runs right away, before ReadLocalFilelist and any repair downloads have finished. If the app dies partway, the stored version claims an update that never happened. I'll record the intent in isNeedSaveResourceVer and do the save in the branch that moves from STATUS_START to STATUS_COMPLETE, clearing the flag so it runs once. I still need to check whether every completion path passes through that branch. Error completions set STATUS_COMPLETE directly and should not save the version, which is what I want.

NewFile has two problems. First, the path is built by joining Resource.S_DIR and a name from the server, with no check that the result stays inside that directory. I'll test containment with IsInsideDir and call ErrorSendFile on failure. Second, when opening the stream fails, the existing error branch sets a file error and STATUS_COMPLETE but leaves fileStream as it was, and the callers go on to build req_file and send a request. I'll set fileStream to null and return, and both callers, the client branch and the resource branch, will return when fileStream is null. In the receive path, UpdateFile can also end in an error completion, and the next statement would overwrite it with STATUS_WAIT_DATA. So I'll return early when status is already STATUS_COMPLETE.

Edge cases: an update that never receives a zip file leaves zipThread null, which the null check covers. isExtractError is never reset here, so a retry in the same instance would still see the old failure. That is probably acceptable for a one-shot updater, but it is worth confirming how the object is reused. Nothing else needs to change, provided STATUS_SEND_FINISH and IsInsideDir already exist and behave as I expect, which I still need to check.

Tests should pin down five things. Completion with a slow extraction must wait until the thread ends. A throwing extraction must end with STATUS_CODE_FILE_ERROR. The resource version must be written only on normal completion. A name containing parent-directory segments must be refused without sending a request. A stream open failure must leave status at STATUS_COMPLETE rather than STATUS_WAIT_DATA.